The serial framing helpers in SerialPortAdapterHelper, SerialPortBuffer and ThreadSafeBulk carry redundant casts and temporary variables, such as a cast on a byte default parameter and a cast on a byte return widened to int. These add noise and trip analyzer warnings. The code should read cleanly without them, while encoding, length parsing, payload extraction and CRC results stay exactly as they are.

Several spots in this code cast for no reason. EncodeBuffer gives its protocol parameter the default (byte)0xAA, but 0xAA is a constant that already fits in a byte. The AA branch of the length parser returns (int)cmd[1], yet byte widens to int on its own. The payload getter puts the GetRange result into dataBytes only to return that variable. The empty-bulk branch of the ThreadSafeBulk CRC returns (ushort)0x0, where a plain 0 converts to ushort. None of these change behaviour. They are style noise that analyzers flag as redundant.

I'm removing the casts and returning the GetRange result directly. I'm not touching the framing logic, the count guards (cmd.Count > 2 for AA, > 3 for AB) or the empty-bulk warning, because a cleanup should not mix in semantic changes. The AB branch and any other files with the same pattern probably deserve the same pass, but that needs a look. Existing tests should still pass unchanged. The ones worth keeping pinned are the 7-byte AA encoding of a 3-byte payload, the length read from cmd[1], and the 0 CRC for an empty bulk.